SplitContainer has internal members that the docking layout engine calls: EYb, sY3, HYZ and uYE. TabbedMdiHost has one too, uLb. These names say nothing about what the members do, and the region and doc comments point at an "engine name" spec section. Anyone reading or maintaining the layout code has to look up each member to follow what it does. These members should have names that describe their behaviour.

SplitContainer exposes a small set of internal members to the layout engine. The member called EYb inserts a child at an index, clamping that index to between 0 and Children.Count. The one called sY3 assigns a child at an index. HYZ returns the ContainsDockingWindows value from IResizableNode, and uYE accepts a bool and does nothing. TabbedMdiHost has a matching no-op, uLb. In the docking code that calls them, you cannot tell what happens at a call like splitContainer.sY3(index, nested) without opening the method. The comments also have to spell out that uLb brackets the child swap. I am renaming rather than wrapping: extra descriptive members that forward to the old ones would leave two names for the same thing.

The new names are InsertChild, ReplaceChild, HasDockingWindows and SetIsChangingChildren on SplitContainer, and SetIsChangingChild on TabbedMdiHost. Each describes what the member does or is meant to mark. The bodies stay exactly as they are, including the index clamp in InsertChild and the empty setter bodies. I also update the region title and doc comments so they no longer refer to engine names or the spec section. The docking call sites, including the try/finally bracket around mdiHost.Child, switch to the new names. Anything else that calls these members still needs a look, and the compiler will flag whatever I miss. A test should confirm that InsertChild still clamps both an out-of-range index and a negative one, and that ReplaceChild replaces in place.